The sales return endpoints in this controller (fetching sales return requests, approving or rejecting a sales return, fetching dealer-to-OEM vehicle returns, and approving or rejecting a return from a dealer) pass the raw exception message straight back to API callers whenever something fails, including SQL errors. Callers end up seeing internal database and runtime details, while nothing about the failure is recorded on the server. Failures should still return HTTP 500 with an unsuccessful response, but with a generic message, and the full exception should be logged so support can diagnose it.

Each of the four actions, GetSalesReturnRequests, ApproveRejectSalesReturn, GetDealerToOEMVehicleReturns and ApproveRejectSalesReturnFromDealer, has two catch blocks: one for SqlException and one for Exception. Both build an ApiResponse<string> with Status set to false and Message set to ex.Message, then return it with InternalServerError. So whatever text the database driver or runtime produces, such as object names, constraint names or connection details, goes straight to the client. The exception is never written anywhere, so once the response is sent, the only trace of the failure is in the caller's hands.

The fix is to swap the roles. The client gets a fixed message, "An error occurred while processing the request.", and the exception goes to the server log. I'll call log.Error with a short string naming the action, passing the exception object itself, not just its message, so the stack trace and any inner exceptions are kept. I'm relying on the controller already having a `log` field. It probably does, but I need to confirm it exists and is usable in these methods before relying on it.

I'm leaving the response shape alone. It is still an ApiResponse<string> with Status false and status code 500, so existing clients that branch on Status or on the HTTP code behave exactly as before. Only the Message text changes. I'm also keeping the separate SqlException and Exception blocks rather than merging them. They are now identical, but merging them is a wider restructure than this task needs and would make the change harder to review. The label passed to log.Error is the same in both blocks of an action, because the exception type already shows up in the logged exception. Other actions in this controller may have the same pattern and are worth checking separately. I'm limiting this pass to the sales return endpoints.

A test should force each of the four actions to throw, once with a SqlException and once with a generic exception. It should check that the result is InternalServerError, that Status is false, and that Message equals the generic string and does not contain the original exception text. If the logger can be substituted, the test should also check that Error was called once with the exception instance.